When a user selects the 3451 gauge model on the configuration screen, the model value isn't picked up. It keeps whatever was set before, so a 3451 choice can silently become a stale 3430 or 3440. Selecting 3451 should set the gauge model to 3451.

Right now GetGaugeModel only checks rd3430 and rd3440 and assigns GaugeModel._3430 or _3440. If neither is checked, Model.GaugeModel is left untouched. The old comment admits this and notes the kept value may be 3451. So after loading a 3451 configuration the value happens to survive. But switching to the rd3451 radio button after another model was active leaves the old model in place. The fix is to extend the existing if/else-if chain with a third branch for rd3451 that assigns GaugeModel._3451. That keeps the same pattern rather than introducing a mapping table for three buttons.

When no button is checked, the previous value still stands. I'll reword the comment to say that in general terms. Whatever reads GaugeModel downstream probably needs a look to confirm it already handles _3451. A test should select rd3451 after rd3430 was active and assert the model becomes _3451. It should also check that clearing all three leaves the prior value.